The code in the mod list window still uses local names left over from the client list. The loop over mod rows calls each item `client`, the parsed mod list JSON is `client_list`, and there are also `m_list`, `_De_RowObject`, `longings` and two tasks both called `A_Task`. Next to the real `m_client` field, this makes it hard to tell which values are the Minecraft client and which are mods. I want the locals renamed so they say what they hold, with no change to how the list loads, refreshes or starts downloads.

The window has four places with poor local names. The refresh routine walks `listViewModList.ItemsSource` as dynamic items named `client`. For each item it builds two marker paths from `m_client.MinecraftRunPath` plus "RalnoRioCarid" or "RalnoRioMod" and the item's file name. It sets `IsDownload` and `DownloadText` depending on whether either file exists, collects the items into `m_list` and assigns that array back so the ListView rebuilds. The loading thread gets a `MOD_LIST` from `MCDownloadMod.GetModList` and keeps its json in `client_list`. It checks for a "list" array and turns each row into a `DynObject` called `_De_RowObject`, with `Row` pointing back at the source JObject. On the dispatcher it assigns the result through a temporary called `longings`. The load and download starters each create a task named `A_Task`.

The trouble is plain confusion. In one expression `m_client.MinecraftRunPath` sits next to `client.FileName`, and these are two unrelated things: the actual game client and a mod row. `m_list` looks like a field because of the `m_` prefix, but it is a local. `client_list` holds mods. `_De_RowObject`, `longings` and `A_Task` tell the reader nothing. The names were probably carried over from the client download code. Anyone working here has to translate them in their head every time.

I'll rename only locals. The refresh loop variable becomes `mod` and its collection becomes `show_list`, which matches the name the loading thread already uses for the same purpose. Those are separate method scopes, so there is no clash. The JSON becomes `mod_json`, the deserialized row becomes `show_item`, and the two tasks become `task_load` and `task_download`. `longings` adds nothing, so I'll assign `show_list.ToArray()` straight to `ItemsSource`.

`WinDownloadClient_Unloaded` and `listViewClientList_SelectionChanged` have the same client-flavoured naming, and renaming them is tempting. They are event handlers and are probably wired up by name in the XAML. Changing them would spread into markup, so I'll leave them alone here. `mod` is not a C# keyword, so it works as an identifier.

Since the items are `dynamic`, the member accesses `FileName`, `IsDownload`, `DownloadText` and `Row` are not checked by the compiler. I'm not touching those member names, only the variables that hold the items. Those variables are ordinary statically scoped locals, so any occurrence I miss shows up as an undeclared-identifier error rather than a runtime failure. The strings "下载", the marker prefixes and the header text format stay exactly as they are. The `_row["IsDownload"]` and `_row["DownloadText"]` writes and the `catch (Exception)` around each row are untouched. The download task still receives `_row` and `m_cancel_token_source.Token` with the same creation options.

Behaviour should not change at all. A check should confirm that the list still fills and the column header still shows "Mod列表(共N个)" with the right count. Creating or deleting a marker file and then refreshing should still switch a row between a disabled button with empty text and an enabled "下载" button. Clicking download should still start the task with the row's original JObject reachable through `Row`.